The view model's `GroupInfoViewModels` property keeps its data in a private field named `_FrameInfoViewModels`. The mismatched name confuses anyone reading or maintaining the class. The backing field should be named to match the group collection it holds, with no change in behavior.

The `GroupInfoViewModels` property is an `ObservableCollection<GroupInfoViewModel>`. Its getter returns `_FrameInfoViewModels`, and its setter assigns that same field and raises `OnPropertyChanged("GroupInfoViewModels")`. The field name probably dates from when these items were called frames, even though the class still has a `_MaxNumFrames` field. A reader scanning the fields could take `_FrameInfoViewModels` for a separate frame collection, and it sits right next to `_MeasInfoViewModels`, which follows the property-name convention. Renaming it to `_GroupInfoViewModels` makes the field line up with its property and with its neighbour.

The rename is purely internal. The public property name and the string passed to `OnPropertyChanged` stay the same, so XAML bindings and other callers are unaffected. The one thing to check is that nothing else in the file refers to `_FrameInfoViewModels` directly, for example in code that fills or clears the collection. Any such reference has to be renamed too, or the build breaks. No test is needed beyond compiling, and perhaps confirming that setting `GroupInfoViewModels` still raises the change notification with the same name.